The editor tests answer the modal windows the editor opens in three different ways. One class queues replies, one sets a file and per-type handlers, and one uses a box that always gives the same answer. Each class also repeats the same setup and teardown: fresh settings, a temporary folder, and closing the editor. The reflection helpers are duplicated too. I want every editor test to start from the same base and answer windows through one queue of replies. An action should be able to name the window type it expects, and an action that throws should fail the test instead of leaving a window hanging.

Right now TextureCommandTests has its own Replies class at the bottom of the file. It runs a 50 ms timer that ticks inside a modal loop and gives each newly shown modal form the next queued reply after the tick returns. A DialogResult closes a message box, and the box's msgbox_text goes into Said. A string is typed into a file dialog's combo box and accepted. Anything else is cast to Action<Form> and run. A form with nothing queued is cancelled, and so is one still open after 200 ticks. The class also builds its own temp dir, calls Editor.FreshSettings, closes main in Dispose, and defines Say and Field, with Field going through Editor.Get. DialogTests and MainWindowTests repeat the same fixture, but they answer windows with their own Answers and ModalBoxes helpers, which have different semantics: a fixed FilePath, a fixed Answer, or a Press button name.

Three ways of doing the same job means every new test has to pick one. The ModalBoxes style in particular cannot express a sequence such as "open this file, then that one". Replies is the most general of the three, so I make it the single mechanism. I move it, public, into the shared helpers file next to a new abstract EditorTest base. That base owns dir, replies and main, runs the fresh-settings and directory setup in its constructor, and has a virtual Dispose that closes main, deletes dir and disposes replies. The existing behaviour is kept, but the constructor, fields and Dispose body here go away. TextureCommandTests overrides Dispose only to clear the templates folder, then calls base.Dispose().

Say and Field move up into the base as protected members. Field becomes the version DialogTests already used, which walks up BaseType until it finds the field. That matters for windows whose controls are declared on a class they inherit from. A name that truly does not exist would run off the end of the chain, so that still needs some care, but it is the same loop DialogTests relies on today.

The casts are clumsy. Every action reply here is written as (Action<Form>)(f => ...), and AddWindow then casts f back to AddTextureWindow. A generic Then<T> taking Action<T> removes both casts and lets a reply state which window it expects. AddWindow becomes Then<AddTextureWindow>, and FolderAndFormat, which only needs the format window's radio button and go button by name, becomes Then<Form>. The Then(object) method that takes strings and DialogResults stays as it is, so chains like Then("").Then<Form>(...) and the queued file paths after the add window keep working.

The edge I worry about most is an assertion or cast failing inside a reply. It runs from BeginInvoke inside a modal loop, so the exception has nowhere useful to go and the window would sit there until the timeout. I want Replies to cancel that window immediately, remember the first exception, and rethrow it when the test ends. Then<T> should also fail rather than silently run against a different window type.

The other test classes change along with this one: DialogTests moves from answers.File/On<T> to replies.Then(file).Then<FormatWindow>, and MainWindowTests reads replies.Said and queues the file path twice where ModalBoxes reused FilePath. To confirm the move works, the existing tests here should pass unchanged in what they assert: Said stays empty where it did, the shown archive titles stay the same, and written files match. A reply that throws should now fail its test instead of hanging for ten seconds.